The move-expense handler in the expense view model takes its target report in a parameter named `obj`, which says nothing about what it holds. Anyone reading the move call or the failure alert has to trace back to work out which report is meant. I want the parameter named for its role, with behaviour left exactly as it is.

`MoveExpense(ExpenseReport obj)` receives the report the user picked as the destination. It asks the user to confirm. If they agree, it calls `_expenseService.MoveExpeseItem` with `obj.ReportId`, `_expenseId` and the selected client id. On a non-success response it shows an alert titled with `obj.ReportId` and the response body, followed by a failure toast. The name `obj` gives no hint that this is the destination report rather than the source report or the expense item. I am renaming it to `targetReport` and updating both uses: the service call and the alert title. This matches a similar cleanup elsewhere in the module, where a generic `obj` local becomes `menuItem`.

This is a pure rename of a private method's parameter. No callers pass it by name, so nothing outside the method should need to change, though a quick search for named-argument uses costs little. I am leaving `MoveExpeseItem`, the blocking `.Result` read and the `async void` signature alone, because changing them would alter behaviour. No new test is needed beyond confirming the build and that moves still go to the chosen report.